The cell-drawing and column-width code in the XDBGrids grid is hard to follow because its local variables have meaningless names. In DefaultDrawColumnCell, a flag called Default actually means "this fixed cell is drawn themed," a variable called Tmp holds the image chosen for the cell, and TmpIndex holds that image's index. The width-fitting loops use the counters __limit and __index. Rename these locals so their names say what they hold, making the painting and sizing logic readable. Drawing and layout behaviour must stay exactly the same.

DefaultDrawColumnCell chooses a paint option: fixed cells with both column and row lines get option 1, and every other cell gets option 2. It then sets a boolean to true only when the option is 1 and IsGridThemed() holds. That boolean is called Default, but it has nothing to do with defaults. It is the "this cell is themed" flag. It goes as the last argument to Unit.DrawImage, and it also makes the brush style bsClear so text does not erase a themed background. Calling it IsThemed states its meaning, and it also avoids a name that looks like a keyword.

The variable Tmp is the cell image. It comes from Column.GetImage when the column has an Images list. If that gives null, the code falls back to GetCheckBoxImage for a check-box column, or else to GetGraphicImage for a ShowBlob column, and otherwise stays null. PaintColumnCell gets it by reference and may replace it. Three later conditions depend on whether it is null: drawing the image, clearing the brush for a wallpaper, and whether text is drawn at all. A name like Tmp hides that it carries real state through the whole method, so I'll call it CellImage. TmpIndex starts from Column.GetImageIndex() and is refined by CalcImageIndex by reference, so it becomes ImageIndex. I'm keeping the field types as they are: MarshalByRefObject for the image and Int32 for the index.

In the width-fitting routine there are four for-loops over Columns, each declaring __limit = Columns.Count - 1 and __index = 0 and running while __index <= __limit. The double-underscore names look like tooling artifacts and are harder to read. I'll rename them to Last and Index, keeping the inclusive <= bound so the iteration range does not change. Each loop declares its counters in its own scope, so reusing the same names in sibling and nested blocks is fine. The third loop sits inside a do/while that has other loops as siblings, not as enclosing loops, so there is no shadowing. I still need to check that no enclosing scope in that method already declares a local or parameter named Index or Last. C# rejects a nested local that shadows an outer local. I also want to check that no member called Index is read inside those loop bodies, because the local would silently take its place.

I'm choosing a pure rename, not restructuring the code. For example, IsThemed could be written as a single expression instead of the if/else that assigns true or false, and the loops could become foreach. Those changes would widen the review surface for a change meant only to improve readability. foreach would also change the iteration semantics if Columns is modified during the loop. The comments already in the method describe the logic, and they read better once the names match them.

Edge cases mostly come down to not missing an occurrence. If one Tmp were left alone, the code would fail to compile, which is a safe failure. The dangerous case is a new name colliding with an existing identifier that the compiler accepts. Image and Graphic are already locals, so the new image name must not be Image, and CellImage avoids that clash. No other code file has to change, because all of these are method locals.

A test should pin the behaviour down, not the names. A themed fixed cell should still draw with a clear brush. A column with an image list should draw the image and skip the text unless Wallpaper is set. A check-box column should fall back correctly when the image list gives nothing. Auto-fitted column widths should come out the same as before for a mix of locked and unlocked, shown and hidden columns.